The base object renderer keeps the Excel workbook it draws from in a field named `SecondPage`. It is the whole workbook, not a page, and every subclass reads it for checkbox, radio button and selection state, linked cell values, fonts and chart colors. The name misleads anyone reading or extending the renderers. The field should have a name that says it is the workbook, and rendering output must not change.

The `TBaseObjectRenderer` constructor stores its `ExcelFile xls` argument in the public `[Borrower]` field `SecondPage`. Every other use treats it as the workbook. It is passed to `BuildWebHost` and `WriteFlags`. The chart renderer copies it from another renderer and uses it to build pens. The control renderers call `GetCheckboxState`, `GetRadioButtonState`, `GetObjectSelection`, `GetObjectInputRange`, `ActiveSheet`, `GetSheetIndex`, `GetCellValue` and `GetFormat` on it. Nothing ties it to a page, so the fix is to rename the field to `Workbook`. Its type, its `[Borrower]` attribute and the constructor signature stay as they are. I am not adding a second property alongside the old name. Keeping `SecondPage` as an alias would leave the confusing name in circulation.

Because the field is public, every reference has to change at the same time. That covers `TChartRenderer`'s constructor chain, the checkbox, radio and list-like control drawing, the text drawing that scales the canvas, and the marker and bubble brush and pen code. There are further files beyond these, so I still need a project-wide search for `SecondPage` to confirm nothing is left over, including any use outside `FlexCel.Render`.

Behavior is unchanged, so the compiler is the main check. Existing rendering tests for charts and form controls should still produce the same output.